The SysUtils helpers (SameText, Format, CompareText, FreeAndNil and the rest) are now reached through Elrevia.Vcl.Units.SysUtils, not the older Elrevia.Vcl.SysUtils.Unit class. The design-time editors in Elrevia.Vcl.Design.DesignEditors still use the old location, which keeps them out of step with the rest of the library. They should use the new one, the same way the service manager, action manager and stream-file-system code do, with no change in behavior.

Three places in the DesignEditors code still reach SysUtils through Elrevia.Vcl.SysUtils.Unit. The ancestor lookup compares FLookingFor's name with the child's name using SameText. The exception handler builds Value with Format("(%s)", ...) from the exception message. The name search over AEditor.FAncestorList also uses SameText. The same SysUtils routines are being moved to Elrevia.Vcl.Units.SysUtils across the library. SvcMgr, ActnMan and StFilSys already make that switch for calls such as RaiseLastOSError, FreeAndNil, FileExists and the fmOpenRead constants. If this file stays behind, it keeps relying on the old class. That probably breaks the build once the old class goes away, and at the least leaves two paths to the same helpers.

I only requalify the three call sites and keep the arguments exactly as they are. The case-insensitive name matching and the "(%s)" text should not change, as long as the routines at the new location behave the same as the old ones. That is worth confirming rather than assuming. I should also search the rest of the project for any remaining Elrevia.Vcl.SysUtils.Unit references. A test should check that finding an ancestor by a differently-cased name still succeeds, and that a property getter that throws still yields its message in parentheses.